Commands of the same priority sent to the Lantavo graphics engine should run in the order they were sent. Nothing checks this now, so a reordering of equal-priority commands could go unnoticed, and callers rely on that order for matching results.

The engine queues commands by LantavoGffCommandPriority. The comment I want in the test says that a command the worker refuses while it is starting gets put back behind its equals. That means the first command sent could end up behind later ones of the same priority. So the test has to start the worker first, with one Histogram command run to completion through run.Run. After that it sends two more Medium Histograms through run.Add in quick succession. They go in within one timer period, so both are queued before the first begins, and ordering is actually decided by the queue rather than by arrival timing.

The test waits on each task, then reads run.Done, skips the warm-up entry, and maps each finished command back to its index in the sent array. It asserts 0 then 1. This pins down FIFO order among equals. It does not cover mixed priorities or the refused-at-startup path itself. This is a test-only addition. The existing helpers Histogram, WritePpm, Wait and Done probably suffice, but that still needs a look.